The ProTrac source type page has no test for a stored decay compensation date that is not a real date, such as month 13. The page should open showing today's date instead, and a test should guard that so a later change cannot quietly break it.

I want a test next to the other ProTrac page tests here. It should build a SpecialPagesTests.View for "ProTrac" and put an invalid DecayCompensationDate into the device data. The comment calls the stored date month 13, and the test sets the value "1A0D01000000". The test then checks the date picker on the source type page. devData is a private field on view.Main, so I reach it with AssistantTests.field<InstanceVariables>, as other tests do. The tricky part is timing. The source type page is the first page shown, so it is already built from the old value when the view opens. Changing the variable alone would test nothing. I move to "Temperature compensation" first, then open "Source type" again, and the page is built fresh from the changed data.

The assertion uses SpecialPagesTests.Find<DateTimePicker> on that page. It compares Value.Date with DateTime.Today and ignores the time part, so only the calendar day matters. A run that crosses midnight could still fail, but that risk is small. The test should fail if the invalid date throws an error or leaves the picker on some other fixed date.